The sales-by-tax-group detailed PDF report, like the other date-range PDF reports, drops documents created in the last minute of the chosen end day, between 23:59:00 and midnight. Late-night sales go missing from totals. The end date should cover the whole day.

Right now GetReportDataAsync takes the query's EndDate, truncates it to the date, adds a day and then subtracts one minute. That makes the upper bound 23:59:00 of the end day. Because the bound is used inclusively, anything stamped later than 23:59:00 on that day is excluded. The comment even admits this. The fix that fits the current pattern is to subtract a single tick, so the bound becomes 23:59:59.9999999 and the inclusive comparison covers the whole day. I prefer this to switching to an exclusive "less than next midnight" bound, because that would mean changing the comparison in the query and possibly in the downstream data code, which I'd have to check. The tick approach keeps every call site as it is.

One edge case is the database column's precision. If the provider stores less precision than a .NET tick, the bound could round up to the next midnight and pull in that instant, so that still needs a look. The same AddMinutes(-1) pattern appears in the stock-movement, sales-by-date, terminal, employee, customer, table, place, commission and other sales-by-tax handlers. All of them should change the same way, with their comments updated. A test should put a document at 23:59:30 on the end date and check that it is included, and put one at the next midnight and check that it is excluded.